The designer code reaches its stored preferences through a bare `Settings.Default` name. That name needs to point at the project's generated application settings without any doubt, so that the workflow server choice, the saved server list and the flag saying a server was chosen keep loading correctly.

Right now the choose-server logic checks `Settings.Default.WorkflowServerHasBeenSet` before it shows `ChooseWorkflowServerDialog`. It then fills the choices from `Settings.Default.WorkflowServerList`, and the server property returns `Settings.Default.WorkflowServer`. All of these depend on the unqualified `Settings` resolving to the generated settings class. Inside `Obnevio.Workflow.Designer` that lookup is fragile. If another `Settings` type is in scope, or the generated class sits in the `Properties` sub-namespace, the name binds to the wrong thing or does not bind at all.

I'll write `Properties.Settings.Default` at every use instead of adding a using directive or an alias, because a directive could still collide with another `Settings`. Other files probably use the bare name too, so I need to search the whole project for it. The code should then compile, and a test should confirm that the saved server list, the has-been-set flag and the chosen server still round-trip through the settings.